The protocol manager only knows the account requests (daily award, leaderboard, in-app purchase checks). It cannot take part in a multiplayer match. Players need to search for a match, see the lobby, follow the countdown, and enter the battle scene the server picks. During the match their heals and armor should be settled by the server, and the other characters should move to where their owners actually are. At the end each player should see their rank, kills and rewards. Without this the battle scene cannot be played online at all.

Right now the manager's Awake fills m_protocols with the handful of account requests, and SendRequest looks a protocol up by Command.Type, marks m_waiting and sends its bytes. Update drains m_respones under a lock, puts the answers that are not ready yet back at the front, and only after all of that checks m_answered to close the waiting overlay through UIGamePublicControl.Instance.ConcentClose. Nothing handles the match commands, so any of them would have no protocol to look up.

The first part is registering one handler for each match command: Search, ListPlayers, CountdownGameStart, Start, TellServerToEnterGame, Property, GetBattleStatis, and the heal and armor updates. UpdateHp and UpdateDef differ only in the command id they carry, so I build the same handler twice and pass it the type, rather than writing two classes that are nearly identical. The handlers for Property and UpdateHp return !isGameStart when GameLogic.Instance is null. I take that to mean "not ready yet", so the answer is probably queued again while the battle scene loads. That relies on the existing requeue in Update, which I leave alone.

The second part is position sync. Another choice would be to send from the player's own Update. I would rather keep it in the manager as a coroutine that sends Command.Type.Property with the local player's position every m_propertyInterval (0.2 s). It runs only while GameLogic.Instance and its player exist and the player is Alive(), and clears m_property when the loop ends. That stops sending on death or when leaving the scene with no extra hooks. GameLogic's Start calls StartUpdateGameProperty, which stops any earlier run first so two loops never overlap.

Third, I move the m_answered check to the top of Update. The Start and GetBattleStatis handlers close the overlay and then load a scene or show the result panel. With the check after the responses are processed, a leftover flag from an earlier answer probably closes something a handler just opened in the same frame. Closing first keeps the order right. The error notice still comes after. A test should check several things: the position requests stop once the local player dies; an UpdateDef request carries the UpdateDef id, not UpdateHp; a Property answer that arrives before GameLogic exists is held back while a match is starting; and an overlay opened by a response is not closed in the same frame.